Several view models call the command class's CanExecute and Execute with no argument. Today it only offers the ICommand-style overloads that take an object parameter, so those calls do not compile. Parameterless calls should work and behave as if null were passed.

The command class in Galmeria.Phoenix.CommonUI implements CanExecute(object parameter), and Execute(object parameter) is virtual. Some view models, the ones the h12m note refers to as 174/179, call command.CanExecute() and command.Execute() bare, so there is no matching overload. I could rewrite every call site to pass null, but the callers are being brought in as they are. A thin pair of public overloads that forward null keeps them unchanged and puts the behaviour in one place.

The parameterless Execute should forward to the virtual Execute(object). That way subclasses that override it still receive the call. I won't make the new overload virtual, to avoid two override points. Nothing about how CanExecuteChanged is raised changes. The same batch also reworks the view-model base, for example ExecuteCommand, command and condition unregistration, and the UICommand constructor argument now named execute, but those are separate. A test should check that CanExecute() matches CanExecute(null). It should also check that Execute() on a subclass overriding Execute(object) reaches the override with a null parameter.